When the program is installed under a folder whose name merely contains the letters "bin" (a user folder like "Robin", say), it wrongly treats the install as a build output folder. It then looks for Resources in a broken location and setup fails. Only a real "bin" folder should count.

Right now the resource path logic checks whether the entry assembly location contains the plain substring "bin". It then cuts the path at the last index of that substring and appends Resources\. Any folder or file name that happens to contain those three letters matches, such as Robin, Cabinet or a combined word. The cut then lands in the middle of that name, so the Resources path is garbage and the files are not found. The fix is to match the whole folder segment "\bin\", with separators on both sides. I cut at the last occurrence of that segment and keep its leading backslash, so the result still ends just before "bin" and Resources sits beside the bin folder as intended. Matching stays case-sensitive, as it is today.

Nested cases still use the last "\bin\". A path with no real bin folder now falls through to the else branch. I am also reworking the startup fallback in MainWindow: setup is retried only after a successful copy, and a second failure shuts the application down instead of throwing. Tests should check three things. A "...\Project\bin\Debug\app.exe" path yields "...\Project\Resources\". A path under a "Robin" folder takes the non-bin branch. A path with two bin folders uses the later one.